Callers fetching hero game info cannot ask for recompletion information alongside the base data. Callers that need it have no way to request it through the parameters object. It should be an opt-in, so existing callers see the same behaviour and pay no extra extraction cost by default.

Today GetHeroGameInfoParameters carries only Criteria, stored unchecked, and a UseCache flag that defaults to false. Nothing in it tells the extraction side whether recompletion data is wanted, so there is no way to ask for it per call. I'll add a third optional constructor argument defaulting to false and expose it as a read-only property, next to UseCache. An optional trailing parameter keeps every existing call site compiling and behaving as before. A separate parameters type or a settable property would break the current immutable, constructor-only style.

The rest of the work is elsewhere. The handler that reads these parameters probably needs to check the new property and only then run the recompletion extraction. The response model likely needs somewhere to carry that data. I also need to check whether the cache key includes this flag, so a cached result without recompletion info isn't returned to a caller who asked for it. Tests should cover three things: the default stays false, passing true is kept on the object, and when the flag is false no recompletion extraction happens.